The package-item ordering window under the front-desk room/table item operations no longer builds against the current shared modules. It writes the package-detail list type as an integer, calls the old warning message-box overload, and logs with the old front-desk module enum. The shared code around it has moved on. I want this window to compile again and behave exactly as before. The same warning texts should appear as warnings, detail rows should be stored with the same package-detail type value, and inserted rows should still be logged under the front-desk management module.

The window has three kinds of calls that no longer match the shared API. It writes the package-detail list type twice: once on the new prestore item row `m_PrestoreItem_Item_New` and once on each copied detail item `itemCI`. Both times it uses `(int)ConsumerPackageType.套包明细.GetHashCode()`. It shows its guard warnings through `MessageBoxHelper.Show(text, MessageType: MessageType.Warning)`. These are the duplicate-item check, "please select a service item", "no technician to assign", the empty-list and missing-default-item checks before ordering, and the two price-change refusals. When a new row is inserted it logs with `SystemLogger.InsertLoggerToSystem((int)SoftModules.前台管理模块, conText, 0)`.

The neighbouring files point to one cause. The shared modules have been reshaped, and the surrounding code now goes through `Constants.*` values and newer `MessageBoxHelper` entry points. The hand-operation window logs with `Constants.i_hand_operation`, and the technician-assignment code logs with `Constants.HandManager`. So this file probably fails because `i_item_list_type` is now a string field, because the named `MessageType` overload of `Show` is gone, and because `SoftModules` is no longer the way to identify the logging module. I still need to confirm each of these against the model and helper signatures before editing.

For the list type I keep the enum and only change how it is turned into text: `((int)ConsumerPackageType.套包明细).ToString()`. On an enum, `GetHashCode()` returns its underlying integer, so the old expression already produced the numeric value. Casting and calling `ToString()` on the int gives that same number as digits. If I called `ToString()` on the enum itself I would get the member name instead, and anything that reads the column back would stop matching. Hard-coding a digit string would cut the link to the enum. For the warnings I switch to `MessageBoxHelper.ShowMessage(text, MessageType.Warning)` and keep every message text and the early `return` that follows each one. For the log I pass `Constants.前台管理模块` and import `VeltaVia.Modules.ConstantParamenter`, which is probably where `Constants` lives now.

The logging module needs a careful check. I need to make sure that `Constants.前台管理模块` identifies the same module the old enum cast did, and that its type matches the first parameter of `InsertLoggerToSystem` now. The other files pass string-like constants there, but I have not confirmed that this is the same value. The price-change guards are another point to watch. One refuses when the permission row is null or `i_checkout_modif_price_flag == 0`, the other when `v_trade_no` is non-empty. Only the way they display the message changes; the conditions and the `return` stay as they are.

Nothing else in this file needs to move. The GUID key per detail row, the copying of status from the package row, and the rule that only inserted rows write a log entry all stay the same. If other code compares `i_item_list_type` with an integer, it will break once the field is a string. Those comparisons live elsewhere and I need to look them up.

A test should check that both the new prestore row and each copied detail row carry the numeric string of `ConsumerPackageType.套包明细`, not the member name. It should check that each guard path shows its exact text as a warning and stops before any save. It should also check that inserting a new row writes exactly one log entry under the front-desk module, while updating an existing row writes none.